When a record is opened for editing, its form should appear in that record's own tab, the one for its kind and code. Today the form can be built while the previously selected tab is still active. If that happens it may attach to the wrong page, or the new record's page shows nothing useful. Editing a record should always select its tab first and then show its form on that tab's page. The form should still be enabled only when the record is open for writing and not read-only.

The method that makes a target record the edited one first exits the previous object. It then works out whether the target is writable (Edit() returns DB_AC_READ_WRITE and ReadOnly() is false) and calls InitAndEnableLocalForm. Next it sets EmbededForm. Only after that does the private helper InsertEditedForm select the record's tab through AddPermanentData, with EventOnCurrentObject switched off, and call InsertFormInPanel. The record's tab page is the panel its form lives in. So when the form is initialised, the tab that is current is still whatever was selected before. That mismatch is probably the cause: the form is set up against a page that is not its own.

I plan to drop the helper and reverse the order inside the method. The tab is selected first through AddPermanentData, keeping the events flag saved and restored around it so that the selection does not fire a recursive edit. Then the form is initialised and enabled, EmbededForm is set, and InsertFormInPanel runs last. Fixing the order inside the helper alone would not work, because the form init happens before the helper is called. I will also use target directly rather than m_pCurrentEditedObject.

The edge cases need to behave as before. With no dialog or tab control, the form is still initialised and EmbededForm is still set, but nothing is inserted, as happens today. A record without a LocalForm must not throw, so the insert call goes through a null-conditional. UpdateVisibleButtons still runs at the end. A test should edit record A, then edit record B. It should check that B's tab is selected, that B's form sits in B's page, and that no edit event fired during the tab switch.